The voice-record list window is hard to read and maintain. Its code is full of redundant casts to the base window and component types, casts to the engine object type around null checks, and locals with meaningless numbered names. That makes the selection, wrap-around and paging logic in Update tedious to follow and easy to get wrong when edited. Please tidy the file so it reads like hand-maintained code: drop the needless casts, give variables descriptive names, and remove anything that only exists to support those casts. Nothing the player sees should change, including which item gets selected, paging, and how heard lines are marked.

The window's Update saves the currently selected control, runs the base update, then checks the selection. If it has not moved and there is more than one voice line, Update wraps from the bottom to the first item on down input and from the top to the last item on up input. R2 and L2 page by displayItemNum, clamped to itemMaxCount - 1 or to 0. Finally, when the selected index changes or the selection is cleared, it calls UpdateBrowsed so the line just left is marked heard. The logic is fine. What gets in the way is the noise around it. Every use of selectingUi and SetActive, and every call to SetSelectUi except the two in the paging paths, goes through a cast to UiBaseWindow. gameObject is reached through a cast to Component. Every null check casts both sides to an aliased Object. The locals are named uiSelectableController, uiRecordVoiceListItem2, num, num2 and num3.

I want a purely cosmetic pass. The members are inherited, so calling them directly binds to the same members. The one exception would be a hiding member in this class with the same name, and I need to confirm there is none before I drop the UiBaseWindow casts. I am renaming the locals by role: selectingUiPrev for the snapshot taken before base.Update, firstListItem and lastListItem for the wrap targets, lastIndex, and nextPageIndex and prevPageIndex for paging. The delegate cast passed to SetScrollItemClickUiAction can become a plain method group, as long as that method has no overload that makes the conversion ambiguous. That still needs a quick check.

The null checks are the part I have to be careful with. Casting to UnityEngine.Object makes the comparison use Unity's overloaded equality, which treats destroyed objects as null. If I write selectingUi != null or uiRecordVoiceListItem != null directly, the compiler still picks that overload, but only if the static types derive from UnityEngine.Object. UiSelectableController and UiRecordVoiceListItem are probably MonoBehaviours, and the implicit bool test in the m_selectedIndex assignment suggests selectingUi is one. I will confirm both types before relying on it. If either were a plain C# class, the semantics would quietly change. The same applies to the selectingUiPrev == selectingUi comparison.

I am deliberately not restructuring the paging branches into a shared helper, even though the R2 and L2 blocks mirror each other. Merging them risks changing evaluation order and would mix a behavioural edit into a cleanup. The mixed use of this. prefixes also stays as it is. Once no casts need it, the Object alias is unused and can go. I will check that no other line in the file names Object, because that would otherwise bind to System.Object.

Edge cases I want preserved exactly are these. When selectingUi becomes null, UpdateBrowsed must still run and m_selectedIndex must become -1. The wrap-around and paging block must still be gated on the selection being unchanged and on the voice list having more than one entry. GetScrollItem results must still be null-checked with the same semantics before m_selectUis[0] is read in the wrap paths. The paging paths call GetScrollItem without a check today, and I leave them alone.

There is no new behaviour to test, so a test should confirm nothing moved. Open the window with several voices. Press down on the last item and see it wrap to the first, and press up on the first to land on the last. Page with R2 and L2, confirming clamping at both ends. Move off a line and confirm it is saved as browsed and its item refreshes. Close the window and check that the current line is marked and the close callback fires.